The base highlighter implements its setup steps (load, reset parser, clear keywords, load reserved words, clear delimiters) only as explicit interface methods, so derived highlighters cannot override them. The HTML highlighter's delimiter setup and the tree-building parser's reparse and comment-style setup probably never run when the document is driven through the interface. Derived highlighters need these steps exposed as overridable behaviour that the interface calls reach.

Right now `ISyntaxDocument.Load` raises `Changed`, and `ResetParser`, `ClearKeywords`, `LoadReservedWords` and `ClearDelimiters` set `Parser` to `ScanFlags.None` and set `Keywords`, `Operators` and `Delimiters` to empty arrays. All of these are explicit interface implementations, which C# does not let a subclass override. The derived classes still declare `override` methods named `LoadReservedWords`, `SaveState` and `EndState`, and call `base.d4()` and `buffer.d4()`. What `d4` does is unclear, and those overrides probably do not line up with anything virtual in the base. So the HTML delimiter loading and the tree builder's reset/reparse logic probably never run through the interface path.

My plan is to keep the explicit interface methods and have each one forward to a public virtual method on the base. The base bodies keep today's defaults. Making the interface methods themselves virtual is not possible, so forwarding is the clean fix. I name the methods by intent: `ReparseDocument`, `ApplyCommentStyle`, `AddOpenDelimiters`, `AddCloseDelimiters` and `AddSeparators`. The derived classes then override these. The HTML class moves its `IsItemAt` delimiter call onto `AddSeparators`, which is the delimiter step, not the reserved-words step. The tree builder overrides `ReparseDocument` and `ApplyCommentStyle`, and the parser's `d4` calls become `ReparseDocument`. That way, overrides that chain to the base still raise `Changed` exactly once. Tests should check that `Load` through the interface runs a subclass's reparse and still fires `Changed`, that `ClearDelimiters` on the HTML highlighter loads the HTML delimiters, and that the base defaults stay empty.